Several views and dialogs cast the result of UserControlHelper.GetScrollViewer to ScrollViewer with "as", even though the value is already used as a ScrollViewer without complaint. Elsewhere there are casts the compiler does not need, such as float, bool and IDocumentPaginatorSource. These redundant casts add noise and warnings. They should go, with behaviour unchanged.

The list view selection handlers and search-text handlers call UserControlHelper.GetScrollViewer and then apply "as ScrollViewer" before calling ScrollToBottom or ScrollToTop. ResetListView assigns the same expression into a variable declared as ScrollViewer. The calls on the result compile against ScrollViewer members, so the helper probably already returns ScrollViewer. That makes the "as" a no-op, and it also hints at a null check that never happens. I should confirm the helper's signature before relying on that. I'm dropping the cast rather than adding null checks, because this is tidy-up, not a behaviour change. If the helper returns null, the code still throws on the next call, exactly as before.

The same pattern appears in this view, in a second view and in a dialog, so I'm fixing all of them together. In the view model, three kinds of cast are redundant. Casting oldImage.Width and Height to float is unneeded once the numerator is float. Casting GetValueOrDefault() to bool changes nothing. FlowDocument converts to IDocumentPaginatorSource implicitly. No tests are needed beyond a successful build and unchanged scroll and print behaviour.